In the History tab, if I pick a folder in the folder filter and then undo one of the listed actions, the filter jumps back to "All folders" and the list fills with every folder's entries again. It also happens when the set of watched folders has changed since the filter was picked. Whatever folder or rule filter I chose should stay chosen, and stay displayed in the combo, when history refreshes after an undo. It should fall back to "All" only if that folder or rule no longer exists. Otherwise undoing several items in one folder means re-picking the filter each time.

In `HistoryViewModel.LoadFilterOptions`, the code sets `_updatingFilters`, reloads the folders from the rule store, and rebuilds `FolderFilters` and `RuleFilters` through `ReplaceOptions`. That method clears the target collection and refills it. Only afterwards does it restore the selection, using `MatchOrAll(FolderFilters, SelectedFolderFilter?.Id)` and the same call for rules. The trouble is the order. Clearing an ObservableCollection that a ComboBox is bound to clears the combo's selection, and that null is probably written back into `SelectedFolderFilter` through the binding. By the time `MatchOrAll` reads the id, it is already null, so the match lands on "All folders". An undo refreshes the history, which probably reloads these options, so the filter resets.

My first fix is to read both ids into locals before anything touches the collections, and then match against those locals. That way the selection survives even when the options really change, for example when a folder has been added since the last load. I also want `ReplaceOptions` to return early when the new list equals the current one. If nothing changed, clearing and refilling only causes churn. It can leave the combo showing a blank or a different box item, even when the view model ends up with the right value. Comparing with `SequenceEqual` depends on `HistoryFilterOption` having value equality, which it probably has as a record; that needs a quick check. The other option is to diff the collections item by item, which is more code for no real benefit, because option lists are short and either change or don't.

Edge cases. If the chosen folder or rule has been removed, `MatchOrAll` should still fall back to the "All" entry. The rule filter has to be protected the same way as the folder filter. The early return must not skip the selection-restore step, and it doesn't, because restoring happens in the caller after `ReplaceOptions`.

The test should drive the real window. It sets up two watched folders with one history row each and opens the History tab. It picks folder "a" with the dropdown open, the way a click picks it. It then adds a third folder so the next refresh genuinely changes the options, and invokes the row's Undo button. The test should assert that the combo's `SelectionBoxItem` still shows folder "a". It should also assert that the visible rows are only a.txt, marked Undone. Checking the displayed box item, and not just the view-model property, is what catches the clearing bug.